The managed handshake has no single, fixed byte form for its transcript, so the host and the operator cannot be sure they sign or derive over identical bytes. We need one deterministic, unambiguous encoding that covers the protocol domain, version and suite and every transcript field. Keys must be compared by content, not by their text form, and malformed ephemeral keys must be rejected.

ManagedHandshakeCrypto already has a Field helper. It writes each value behind a 4-byte big-endian length prefix, so fields placed one after another cannot run into each other. It also has Domain, Version and Suite values. What it lacks is one place that builds the transcript bytes from a ManagedHandshakeTranscript. I will add a private encoder. It writes the domain, the version and the suite first, so bytes built for one protocol or version cannot be read as another. Then it writes SessionId as UTF-8, Capabilities as a big-endian int, and Carrier as UTF-8.

For the keys I will encode the decoded SPKI bytes rather than the stored strings. The same key can be written as more than one string, and the encoding has to depend only on the key. The host identity key goes through Decode with the 1024 bound. The two ephemeral keys go through DecodeEphemeral, which I expect to reject anything that is not a canonical P-256 key. I still need to check that it does. A null transcript throws at once. Tests should show that equal transcripts give identical bytes and that changing any one field changes the output. They should also show that moving bytes between SessionId and Carrier gives a different encoding, and that a non-canonical ephemeral key is refused. The signing and key-derivation paths probably need to switch over to this encoder.